The console's main view offers only the category pages and the back/forward bar. Nothing in it opens the console's own dialogs: settings, cyber security setup, cloud connector, automated backup configuration, system upgrade, the quick setup wizard, editing the user's profile, changing the password, switching server, logging off and About. A user who has moved to the new main view cannot reach these functions at all. The main view needs a menu above its content that opens each of these dialogs or actions. The session should stay usable afterwards, for example continuing under a newly changed password.

Today `MainViewModel` builds only `BackCommand` and `ForwardCommand` over its navigation histories and starts on the banner. The view binds these to its two buttons with `ControlBindings.AddCommandBinding`. Nothing exposes the console-level actions, so the view has nothing to bind a menu to. I want the actions on the view model as `ICommand` properties, built as `HardCommand`s in the constructor next to back and forward. The view can then build menu items and bind them the same way it binds the buttons. I prefer this to click handlers in the view: the logic stays testable and consistent with the existing pattern. The view only has to create a `MenuStrip`, add one `ToolStripMenuItem` per caption/command pair, and clear the items when it tears down its bindings.

Several of the dialogs follow the same shape. A multi-page view model is loaded, wrapped in its dialog view model, and set on its view, which is then shown through `DialogUtils.ShowDialogView`. Settings, system upgrade, automated backup configuration and cloud connector all fit this shape. Instead of repeating four blocks, I add one private static helper that takes the page view model, the dialog view model and the view. Each command then becomes a single lambda. About, the setup wizard, switch server and log off already have entry points in `Utils`, `ConsoleApplication` and `Globals`, so those commands just call them. Edit profile fetches the current `User` from the session's data reader cache by `UserId` and passes it to `Utils.EditCSObject`.

Cyber security needs more work. The setup view model's tree is seeded from `Globals.CurrentCyberSecuritySettings`, using both its level and its selected items. If the dialog is not confirmed, which I read through `Coerce()` on its result, nothing changes. On OK I build a new `CyberSecuritySettings` from the tree. I take the first `Policies` from the cache and clone it so the cached copy is not mutated before the server accepts it. I set the settings on the clone and send it in an `UpdateRequest` through `Utils.UpdateObjects`. If no policies are cached, I skip the server update but still set the global settings. That edge case deserves a look, because the console would then hold settings the server never received.

Change password is asynchronous. `ConsoleApplication.ChangePasswordAsync` takes the session's connection and returns the new password, or null when the user cancels. On a non-null result I store it on the connection and call `UpdatePassword`, so the ongoing session keeps working under the new password. Because the command is a plain action, the handler has to be `async void`. An exception thrown after the await would probably escape any caller, so I should check how `ChangePasswordAsync` reports failures.

None of these commands has a can-execute condition, so every menu item is always enabled. That matches how the console exposed these actions before, as far as I know, but it is worth confirming for switch server and log off. Two captions, cyber security and cloud connector, are read from the view model in the view rather than from resources. I need to make sure those properties exist and return the expected text.

Tests should pin down a few things. Each command should open its matching dialog. Cancelling the cyber security dialog should leave the global settings and policies untouched. Confirming it should send one update carrying the chosen level and items. A null password from the change dialog should leave the connection alone. The shared test helper that saves a detail view should take its title page only from visible pages, which probably matters once profiles are edited from here.